The scan forms drive the barcode scanner through opaque, overloaded calls such as schNgea and schNgeb. One name covers initializing, starting, stopping and hooking or unhooking the scan handler, so the code is hard to read and easy to misuse. Scanner setup and teardown should read plainly in terms of what each step does, the same way across all scanner implementations.

In BaseScanForm, when scaling is enabled and no scanner exists yet, the form gets one from Program.MyDevice.pchNgeb(). It then calls schNgea three times, with a connection string, with true, and with a BarcodeScannedHandler, to initialize it, start it and subscribe to scans. On teardown it calls schNgea() and schNgeb(handler) to stop and unsubscribe. Which overload does what can only be told from the argument types. The IBarcodeScannerService interface is gaining Stop and GetDeviceId next to Initialize, Start and the BarcodeScanned event. BarcodeScanner, DecoderService and MainForm2 are getting explicit implementations, so this form can use those names directly.

Here I call Initialize with the connection string, then Start(true), then subscribe with += on BarcodeScanned. On close I call Stop and unsubscribe with -=. The order stays the same: initialize before start, and stop before unsubscribing. The interface doc comment requires Initialize to run before Start. FormMain's Reader and the stop call in Program are moving to the same names. A test should confirm that the handler fires after setup and no longer fires after teardown.